When a harpoon-rope segment resets after falling, it ends up in the wrong place and orientation. It is snapped to world identity rotation, and its position is offset from the top parent instead of its own parent. Segments should return exactly to their original local position and rotation, whatever the hierarchy's transform.

On reset, the current code unregisters the update, sets transform.rotation to Quaternion.identity, and sets transform.position to _topParent.transform.position plus _startPos. _startPos is captured in Awake from transform.localPosition. So a local-space offset is added to a world-space position, and it is measured from _topParent rather than from the direct parent. This only works when the parent is unrotated and unscaled and sits at _topParent's origin. The rotation reset also discards whatever local rotation the segment was authored with.

The fix is to also capture localRotation in Awake and restore both values in local space, which is robust to any parent transform. I could convert _startPos through _topParent.TransformPoint, but that still assumes the top parent is the direct parent, so restoring localPosition directly is simpler and more correct. The rigidbody velocity reset stays as it is. A test should rotate, scale and move the parent, let the segment fall and reset, and check that localPosition and localRotation match their Awake values.